Several names in the view models no longer say what they hold or do, which makes the code hard to follow. The Guid behind GlobalResources.ID is commented and named as a product id but holds a machine id. Login and logout methods all share a "...LoginCommands" name. A method that loads machines is called LoadProductsAsync. Parameters are named like types or properties. The names should match their meaning, with no change in behaviour.

In GlobalResources the backing field of the public ID property is `iD`, and its comment says it is a product id. The class treats it as a machine id, so I am renaming the field to `_machineId` and correcting the comment. The public `ID` property stays as it is, so bindings and callers are not affected. In the hub handler the lambda parameter `ObjectUpdateNotification` is really the raw JSON string that gets deserialized into `Notification`, so I am calling it `notificationJson`. In `AlertPay` the parameter `Source` shadows the sense of `Image.Source`, so it becomes `iconSource`. I am also dropping the local variable, which only held the `AlertPay` popup until `PushAsync`, and passing `new AlertPay(iconSource)` directly. The try/catch fallback and the animate flag stay the same. Nothing in the && / || logic changes. Those comments describe the existing behaviour, and a rename should leave it alone.

The same cleanup needs to reach the related view models. The AlertPay popup constructor takes `iconSource`, and `childFrame` becomes `contentLayout`. The market and operator login methods become `LoginAsync` and `OperatorLoginAsync`, with lowercase parameters on `LoginAsync`. The logout that is misnamed `MarketLoginCommands` becomes `LogOutAsync`. `LoadProductsAsync` becomes `LoadMachinesAsync`. `_ixterelServer` becomes `_machineProductsService`. All of these methods are private, but I still need to check every call site, including the command wiring. A behavioural test has little to pin down here. Building the project and checking that login, logout, the machine list and the success popup still work as before should be enough.